The main window has no New Project command. The only way to get a fresh project is to import a bitmap or open a file. The Edit and Tools menus and their toolbar buttons also never follow the active window or the project. Tile actions stay enabled, and the tile windows stay open, when the project does not use tiles. Pixel-only commands are offered for the map. The undo point taken before compressing is given the character set instead of the whole project. I want a working New Project, menu and toolbar states that match what is active, and an undo point before compression that covers the full project.

Right now the main form creates child windows and runs a timer that renders the shared `project1`. Bitmap import and project open already replace the project safely. They stop the timer, tear down the child forms, swap the project and rebuild. Nothing does the same for an empty project. The form also has nothing that sets Enabled on `mnu_*` and `btn_*` from the current state, so those items stay in whatever state the designer left them.

New Project should copy the bitmap-import sequence exactly, and for the same reason. The timer must stop first so no tick renders a half-replaced project. The child forms must be destroyed before `CharProject_Delete`, because they hold the old pointer. After `CharProject_New` I run `CharProject_InitRuntime` and `CharProject_ProjectUpdated`, and set the file name to "Untitled.ctm" so the open and save dialogs start from it. Then I recreate, show and lay out the children. I set every refresh flag the project struct now carries (`RedrawAll`, `ResetStates`, `ReRenderChars`, `ReRenderTiles`, `ReRenderMap`) and restart the timer. I could write a smaller path that resets the existing project in place. The rebuild path is already trusted, though, and it leaves no stale per-form state behind.

For the menus, I want one public `UpdateForm` on the main form, matching the per-window `UpdateForm` the tile window now exposes. It works out the state from `ActiveMdiChild` and `project1`. The character windows count as pixel editors. The tile windows count as pixel editors only when `TileMode` is non-zero, so a tile window that is still active doesn't enable editing with tiles switched off. Clipboard, scroll and flip actions apply to pixel editors and the map. Reflect, negative and reverse order apply to pixel editors only. Pixel swap also needs multicolour mode (`mode != 0`). Decompress needs tile mode and `cset_compressed`. The tile view entries and the tile import/export entries follow tile mode. Undo and redo come from `CharProject_UndoAvailable`. The method clears `ResetStates`, which is probably the flag the tick checks before calling it. That still needs a look.

Showing and hiding the tile windows is the delicate part. If I set `Visible` on every call, the tile windows would keep reappearing after the user closes them. So I keep the last applied tile mode in a field that starts at true. I change visibility only when the project's tile mode differs from that field. I still need to confirm that `ShowChildForms` after a new project or a load leaves the windows in the state the field expects. Otherwise the first comparison could skip a needed hide.

The compress handler passes `project1->CharArray` to `CharProject_UndoCheckpoint`, which takes the project. Compression also merges and drops tiles, so the checkpoint has to cover the whole project for undo to restore it. Adding `using static CharPad.Module1` lets these engine calls read without a prefix. Other windows move to the same renamed fields (`TileMode`, `CharacterColorMode`, the new refresh flags), and the remaining call sites need checking against the new struct.

Tests should pin down several things. New Project gives an untitled project, working child windows and no render during the swap. Each active child gets the expected set of enabled items. Toggling tile mode hides and then shows the tile windows once, without overriding a user close in between. Undo right after a compress restores the characters, the tiles and the map.